Profiles that inherit whole blocks, or whose inherits wait on a profile defined later in the package, do not come out right after loading. For a `profile` whose `materials`, `parts` or `detail_levels` is just `inherits ( sample.plain )`, the inherited content is missing or merged more than once. The same happens when a later resolution pass touches an extrusion that was already merged. Every profile should end up with exactly the source's parts, vertices and detail levels, once each, and build into the same shape as its source, however many passes loading takes.

Right now `Profile.InheritProfile` only checks whether the source is built. `ProfileMaterials.InheritMaterials` only checks whether the incoming materials are built. `ProfileParts.IsBuilt` starts from true and only looks at the parts in its own table. It says outright that its own inherits tag is not consulted, and an empty table counts as built. So a `parts ( inherits ( sample.plain ) )` block reports built before anything has been merged into it. Nothing in these merge methods stops a second call from merging into a block that already holds the source's content. When loading needs more than one pass because a profile refers to one declared after it, a profile that is revisited can probably get its materials or parts merged again. A block that looked built too early may also never get merged at all.

I'll give the parts block the same shape as materials: a private `fBuilt` that only `InheritParts` sets. `IsBuilt` will start from `Inherit.IsNull Or Me.fBuilt` before checking the individual parts. `InheritParts` returns early once merged, and so do `InheritMaterials` and `InheritProfile`, each guarded with `Not fBuilt`. Another option is to make the loader track which profiles it has already finished. But then every caller of these merge methods would have to know that rule. Making the merges idempotent keeps the rule next to the data, and the existing materials pattern already points that way. The doc comments need updating too: the materials one now says "as for parts and detail levels", and the `InheritParts` summary no longer claims there is no fBuilt. Detail levels should behave the same way; I still need to check that their block honours its inherits tag.

The tricky case is partial progress inside one part. In the test, `fan.deck.edge` inherits `hump.deck.kerb`, which is local to hump and resolvable at once. `fan.deck.plank` waits on `siding`, which is declared last. So the edge merges on the first pass and the plank only on the second, and the second pass must not merge the edge again. The extrusion-level inherit probably already guards itself, but I need to confirm that before relying on it.

The test pins this down. `depot.shed` inherits whole blocks and `depot.ramp` inherits part by part. Both must be built, with parts exactly `rails` and `bed` in order, four ballast vertices rather than eight, and detail levels `near` and `far`. Each must also generate the same point count as `sample.plain` along a 20-unit straight. For the chained case, fan's edge must have 2 vertices and its plank 3, and hump's plank must have 3, so no merge happens twice.